When several workers in the parallel calculation pool finish at about the same time, or a timeout lands while another worker is finishing, the pool can start the feeding of waiting items more than once at the same moment. Two feed loops then run side by side over the same queue of waiting indexes and the same workers. The pool should only ever have one feed loop running. Whether work is started by Run, by a finishing worker or by a timed-out retry, each waiting item should go to exactly one free worker.

Today the pool starts feeding from three places: Run, the handler for a worker that has finished while _waitingIndexs still has entries, and the overtime handler, which puts the failed worker's CurrentIndex back in the queue. Each does the same thing. It reads _feedingStatus.Executing, and if that is false it calls _feedingStatus.Reset() and FeedCalCore(). The field is volatile, but that only makes the read fresh. It does not make the read and the start one step. Two worker-finished events on different threads can both see Executing as false, and both start a feed loop. A timeout arriving next to a finish can do the same.

I'll add one private lock object and put the check, the reset and the call to FeedCalCore under it in all three places. That makes "not executing, so start" a single step. The disposing check in the finished handler stays inside the same lock. A compare-exchange flag would also work, but the status lives in ExecutingStatus, whose members I would have to change. A lock keeps that type as it is. This relies on Executing already being true by the time the lock is released. I still need to check whether Reset or the start of FeedCalCore sets it. I also need to confirm that FeedCalCore hands the loop off and returns quickly. If it runs the whole loop inline, the finished handlers would block on the lock for the entire feed.

A test should run many items on several workers with short calculations, so that finishes pile up. It should then check that every index yields exactly one result, with none computed twice and none lost. A second case should mix in a timeout, so the retried index comes back exactly once.